The character customisation tests have gaps and fragile setup. Unlocking a character is never checked for what the player then sees: the speed bar scaled to that cat's stats, and the cat playing a focus animation and then returning to idle. Tests that mark the first house as played only write the flag, not opening the level the way the game does, so their setup can differ from real play. The bought-hat check expects the hat to still sit under the hat list. One test leaves multiplayer mode switched on for the tests after it.

Today `Scene` builds each cat with a `CharacterCustomizationInitializer`, `CharacterStats` and an `InteractionAnimationManager` whose idle is "idle" and whose focus animations are "sit" and "roar". The cat has no `Animation` component and no clips, so nothing the manager plays can be seen. To check that the selected cat really animates I give each cat an `Animation` and register a clip for each of those three names, each with a length of 10, so that `IsPlaying` has something real to report.

In the unlock test I then add two checks after the purchase succeeds. The first is that the stats panel shows the selected cat's speed, with the bar's x scale at (10 − 1.5) / 18.5 to three places. The second is that after running about 3.8 seconds cat 1 is playing "roar", and after about 3.6 more it is back on "idle". I use `Engine.Run` with a 0.1 step rather than one big step so that the manager's timers tick the way they would in play. The values are sampled inside windows rather than at exact edges, so a small timing difference does not flip the result.

Several tests mark house 0 as played with a bare `setLevelKeyBool` on `LevelKey.Played`. That flag is probably not enough by itself. When the game opens a level it seems to run `PrefsKeys.initializeLevel` first, and a level that was never initialized may have its keys reset, which would drop or hide the flag we wrote. So I add a shared `internal static` helper, `house0Played`, that builds the `LevelParams` for house 0, calls `initializeLevel(house0, true)`, and then sets `Played`. The forced-upgrade theory and the play-to-modes theory both use it. The main menu test in J23 has the same setup and should call the same helper so the three agree. Because the helper takes the name `house0Played`, the theory parameters with that name become `played`, and the assertions that used them change with them.

The hat assertion compares the cat's `hatGrip` with `cc.HatList.GetChild(0).parent`. Once a hat is bought and worn, it is probably moved onto the cat's grip, so it is no longer a child of `HatList`. `GetChild(0)` would then return something else, or nothing. Looking the hat up by its name, "Hat0", with `GameObject.Find` checks the real object wherever it now sits. That is the point of the test: the hat's parent is the grip.

`GameState.MultiplayerMode` is static. `J24_PlayGoesToTheModesScene` sets it to true for one of its cases and never clears it. It is not certain that `Engine.Reset` clears it, so the next test could start in multiplayer mode and take the wrong branch. I set it back to false at the end of that test. A failed assertion would skip that line, but then the run is already red.

What these tests should pin down is this. Unlocking cat 1 makes the play button show and the price hide, scales the speed bar from that cat's stats, and runs the focus-then-idle cycle on the cat that is shown. The flow after the forced upgrade and after play depends on whether house 0 was played, with that state set up the way the game sets it up. A bought hat hangs from the selected cat's grip. Nothing here changes game code; only the test setup and what it checks change.